RequestSession still refers to ViewController under the Cyvavio.UI namespace, so this file stops compiling now that the view controller is found under Cyvavio.Core.UI.Navigation. Point the request service at the current namespace so the project builds again, with no change to how sessions behave.

RequestSession keeps a ViewController reference. It receives it through its constructor and hands it back through the ViewController property. Each of those places, the field, the constructor parameter and the property, spells out Cyvavio.UI.ViewController in full, and the file also has a using for Cyvavio.UI. The type is now resolved under Cyvavio.Core.UI.Navigation, so those references break. Other files are being cleaned up the same way, with stale usings dropped and types pointed at where they actually live.

I could add a using alias, or shorten the three references to a bare ViewController once the using is switched. I'd rather keep the fully qualified form the file already uses and only replace the namespace prefix, which keeps the edit mechanical. The using line moves to Cyvavio.Core.UI.Navigation and Cyvavio.DriveEngine stays. Callers that build a RequestSession probably need the same namespace fix, and I still need to check them. There's no behaviour to test. The real check is that the file compiles and a session still returns the same view instance it was given.